The log viewer window no longer builds against the current shared common library. A group of its members and enums now carry a MELRADEX_ prefix instead of SPI_: product version, error raise/clear, error number and description, terminate flag, product id and several helpers. This window still uses the old names. Its log grid should also honour the standard Copy command, Ctrl+C or the grid's context menu, and put the selected row's details on the clipboard. Today that command does nothing useful. The window must compile and behave as before, with Copy working.

The window's code talks to the common library through the cSPI object. It uses these members everywhere: the constructor call with SPI_ProductVersion, SPI_AssemblyFileVersion and SPICommon.SPIProgramIds.SyncLog; SPI_ErrRaise after a failed registry CreateSubKey; SPI_ErrClear and the SPIErr_Number/SPIErr_Description pair in the database-switch path; SPI_TerminateProgram in startup and Activated; SPI_ProductId when MigratePro.exe is present; and the helpers SPI_BackslashAtEnd, SPI_ByteCountToString and SPIException.SPI_ExceptionMessage. The library now exposes these under MELRADEX_ names, so every such reference fails to resolve.

This is a mechanical rename, but only for the members that actually moved. SPI_ErrAttach, SPI_Msg, SPI_RoutinePush/SPI_RoutinePop, cSPILog, ProductRegBaseKeyWithVer and ProductTracePrefix keep their names. I will not touch those. A blanket search-and-replace on "SPI_" would break them, so I go call site by call site. The other windows, the Globals module and the AppInitialize class are getting the same treatment: MELRADEX_TerminateProgram, MELRADEX_ProductId, MELRADEXProgramIds, MELRADEX_ExceptionMessage. Matching their spelling keeps the project consistent. I could add a compatibility shim with the old names in the library, but that leaves two names for one thing, and the rest of the project is already moving over.

Behaviour has to stay exactly the same. In the database-switch routine, ValidateDB's return still lands in the error-number property. The alert is still skipped for 1001 and -2147217842. Any nonzero code still falls through to reopening the old database, and a failed reopen still shows message 786 with the error description and closes the window. In startup, a failed CmdInit.AppInit still sets the terminate flag and exits, and SyncLog_Activated still closes on that flag. I only change the identifiers and leave every comparison and message as it is.

For Copy, the row-copy logic already exists in CopyDetailsToClipboard, which builds the clipboard text, including the bytes-copied line. What is missing is an Executed handler for the Copy routed command. It takes rgvLog.SelectedItem, casts it to JobLogRow with TryCast and passes it on. I use TryCast rather than DirectCast so a non-row selection yields Nothing instead of an exception. I still need to check whether CopyDetailsToClipboard guards against Nothing. If it doesn't, Ctrl+C with no selection could throw, so I either add a guard there or give the command a CanExecute that requires a selected row. The XAML command binding, probably on the grid or window, must point at the new handler by name. I need to confirm that binding exists or add it.

Other places probably need the same rename: the About dialog call uses the product version, and ExportLogFiles uses the backslash helper. Both are in this window, so I cover them here. Any other file in the project that still calls the old names will also fail to build. A full rebuild will show what remains.

A test should pin down four things. The project builds against the renamed library. Switching the viewer to an invalid database shows the alert for ordinary error codes but not for 1001 or -2147217842, and the old database is reopened afterwards. With MigratePro.exe present, the product id and name switch. Pressing Ctrl+C, or choosing Copy from the context menu, with a row selected puts that row's details on the clipboard, including the formatted byte count when bytes were copied. With nothing selected, Copy must not crash.